The level-setup code that registers level handles with the game event manager wraps almost every registration in an explicit cast to BaseLevel, even though the handle fields already hold level objects. The casts add noise to a long, branch-heavy setup routine, hide the real intent of each registration, and make the file look as if the handle types might not match. Please tidy these registrations so they read plainly. Every game mode, including the PVP, replay and Dota paths, should register the same objects with the event manager and behave exactly as it does today.

Each branch of the mode switch in LevelInfoCenter follows the same pattern. It builds a concrete level such as MainCity, BossLevel, NormalLevel, the PVP self/replay/enemy levels, LevelMap, CityMap, the expedition levels, GangLevel or the SLG map. It stores the result in levelHandle, and in the PVP cases also in extlevelHandle. It then calls SingletonObj<GameEventMgr>.Get().AddGameEvent((BaseLevel)levelHandle). The two Dota setup routines near the end register both handles the same way, right after they wire up otherHandle through PVPDotaLevel casts.

The BaseLevel cast looks redundant. The code sets fightForm and lvTp straight on levelHandle and assigns BaseLevel-derived objects into it, so the field is probably declared as BaseLevel or a compatible base type. If so, the cast is an upcast, or a no-op, and does nothing at runtime. The real cost is reading cost. A reader sees a cast and has to stop and ask whether the field is something wider, like object or an interface, and whether that cast could throw. In a routine this long, with about twenty of these calls, that noise adds up.

The fix is to pass levelHandle and extlevelHandle to AddGameEvent directly and leave everything else alone. I considered giving each branch a shared helper that creates and registers the level. I am not doing that, because it would rewrite unrelated statements and risk disturbing the order-sensitive parts. Examples are the comment about boss levels pushing FightForm with false and normal levels with true, the server-time flag that only live PVP sets, and the Dota flag being cleared after load. A straight removal of the cast keeps each branch textually the same apart from the argument.

Before I make the edit I need to confirm two things in the wider project. First, I need to check the declared types of levelHandle and extlevelHandle. If either is typed more loosely than BaseLevel, dropping the cast either fails to compile or changes meaning. Second, I need to check AddGameEvent itself. If it has overloads, for example one taking BaseLevel and another taking a broader event interface or object, the cast may currently choose the BaseLevel overload. Without it, resolution could pick a different one. If there is a single overload whose parameter type BaseLevel converts to implicitly, the change is purely cosmetic. Nothing else in the file needs to change. The PVPDotaLevel casts used for otherHandle are real downcasts and stay as they are.

Edge cases are few because the runtime objects are identical. The PVP replay branch still calls VDMath.ResetRandom(10), builds the replay and enemy levels, registers both, and then calls ReplayMgr's DispatchAllMsg. The ordering of registration relative to that dispatch, and relative to the PushForm calls in other branches, is unchanged. The SLG branch still assigns slgpvpmap to levelHandle before registering. The login-model CityMap branch still sets bLoginModel before registration.

For verification, the main guard is a clean compile with no new ambiguity warnings around AddGameEvent. A test, where the project has one for level loading, should load each game mode and assert two things: that the event manager holds exactly the handle objects the code created, and that in the PVP and Dota paths both the self and enemy handles are registered. That would show the cleanup left registration behaviour the same in every branch.